The quick-load test for the map repeats, step by step, the whole scripted route to the map that the AtMap helper already plays. If that route changes, the two copies can drift apart and the test may quietly stop reaching the map. The test should reach the map through the same shared route, with the quick save still taken at the start of play.

Today AtMap starts from PlayTests.SkipUnreadPlay and then runs a fixed run of skips and clicks that ends on the map. QuickLoadOnTheMapRestartsFromTheQuickSave copies that route by hand, because it needs to press "key F1" and wait "frames 15" right after play begins. Those commands have to land before the first skip, and the current helper gives no way to put anything there. My plan is to let AtMap take a params string array of first commands and run them straight after SkipUnreadPlay, before PlayTests.Skip. Then the test can call AtMap("key F1", "frames 15") and drop its copy of the route.

I choose a params array rather than a second helper or a callback because it is the smallest change. An empty array should leave the existing AtMap callers unaffected, though I still need to confirm that Run with no commands does nothing. I also need to check that the last steps of AtMap's route match the old inline ones, the clicks and the "wait 4". The test must still assert that the scene is ClickableMap, and that the quick load returns to GameMain with Alice's line on screen.